In the generated async RPC proxies, when encoding a parameter throws (for example `setSettings` with a null `settings` or an `Encode()` failure), `fail` is invoked but the call still goes out with an incomplete parameter object. Callers then see both a failure and a request. Encoding errors should stop the call.

In `setSettings`, `settings.Encode()` runs inside a try/catch that hands the exception to `fail` when one is given. Execution then falls through to `RpcCall("setSettings", _params, ...)` with `_params` missing "settings". The server receives a malformed request. Its reply, or a second failure, can reach `rsp` or `fail` after `fail` has already run. A null `settings` takes the same path through a NullReferenceException. The fix is to return null from the catch block so no request is built. I could rethrow instead, but that would break the contract the surrounding code states: packing errors go to `fail` and are not thrown to the caller, and they are dropped when `fail` is null.

The same pattern appears in the other generated proxies, and each needs the same early return. Callers that use the returned `AsyncRequest` now have to handle null, and that still needs checking. A test should pass a null or throwing settings and assert three things: `fail` is called once, the method returns null, and `RpcCall` is never reached.